The splash screen is shown on a background thread, and the main thread closes it once Game.Initialize finishes. That close comes from the wrong thread, and it can also run before the form has been shown at all. When initialization is fast, or threads are scheduled unluckily, the splash can stay up, fail to close, or error out. The splash should always close reliably, after it has appeared, on the thread that owns it.

Today the startup code creates a FormSplash and starts a background thread that calls frm.Show() and then Application.Run(frm). The main thread runs Game.Initialize and then calls frm.Close() directly. Close is therefore called from a thread that does not own the form's handle, and only the CheckForIllegalCrossThreadCalls = false setting keeps that from being flagged. There is also a race: if Game.Initialize returns before the splash thread has reached Show, Close acts on a form with no window yet. The splash thread then goes on to show it and run its loop, and nothing closes it.

I'll add a ManualResetEvent that the splash thread sets right after Show. Before closing, the main thread waits on it. Then it closes the form through frm.Invoke, so the Close runs on the splash thread's message loop. Invoke needs a created handle, and Show guarantees one exists, which is why the wait comes first.

I am leaving the cross-thread flag off and updating the comment to match. A test should run startup with an almost instant Game.Initialize and confirm that the splash closes every time and that Game.form.Activate still gets focus. In screensaver mode frm stays null, so the wait must be skipped there.